Turning a built player kit into a working soccer player takes the same steps in two scenes: the game scene's "Player" and the "Defender" prefab in the other scene. Each place adds the animator, the player component and the animated model by hand. The two can drift apart, so a kit should become a playable soccer player one way everywhere.

Today the game scene takes the "Player" kit from EngineHost.build and adds SoccerPlayerAnimator and SoccerPlayer to its game object. It then calls animated on its transform, and that call makes a "Model" child holding an Animator and an AnimationHandler. The Scenes class does the same to the "Defender" prefab from EngineHost.prefab. It calls GameScene.animated from outside and afterwards fetches SoccerPlayer again with GetComponent for entityManager.defender. That repetition is why animated is public now.

I'll pull those three steps into one public static method on GameScene that takes the PlayerBuilder and returns the SoccerPlayer it adds. That lets the defender code hand the result straight to entityManager and drop the GetComponent lookup. Once no other caller needs animated, I can make it private. The defender's BoxCollider trigger is specific to that scene, so it stays there and is added after the shared steps; moving it behind the model makes no difference. A test should check that both the player and the defender end up with SoccerPlayerAnimator, SoccerPlayer and a "Model" child with Animator and AnimationHandler, and that entityManager.defender is the defender's SoccerPlayer.